The engine's static multiplayer switch is spelled "IsMutiPlayerOn", a misspelling that shows up wherever game screens decide whether a second human player is present. It is easy to mistype and look past. The property and every place that reads it should use the correct spelling "Multi", with no change in game behaviour.

Right now the engine class exposes a static bool property, IsMutiPlayerOn, next to Player2 and IsPaused. In this screen it is read in three places. It decides whether the hero's avatar gets Player1's PlayerIndex. It decides whether the computer opponent turns into a user avatar bound to Player2's PlayerIndex. And it seeds secondPlayerExists before difficulty is set to Easy. The problem is only the name. I rename the property itself instead of adding a correctly spelled alias next to it, because two names for one flag invite them to drift apart. The setup code in the other namespace follows the same pattern, so each reader is updated to match.

Because it is a plain rename, behaviour must not change. The compiler catches every reader I miss, but the setters probably live in menu or lobby code that still needs a look, and so do any reflection or string-based lookups, which the compiler would not catch. A clean build is the main check. A test is still worth having: set the flag, start a level, and assert that computer.PlayerAvatar.IsUserAvatar and secondPlayerExists follow it.